The email lookup for a reference builds its WHERE clause by pasting the reference ID, reference type and email type ID straight into the SQL text. The same lookup should instead send those values as query parameters, matching how the other data-access routines are moving to parameterised queries. Results must stay exactly the same, including the optional email-type filter and the default-only filter.

Right now GetEmail_Dataset concatenates lReferenceID, CInt(eReferenceType) and, when lEmailTypeID is above zero, lEmailTypeID into sCondition. It then hands the finished string to GetSQL_Email and calls dbcConnector.GetDataSet with only the SQL. I'll keep building sCondition the same way but use the placeholders @ReferenceID, @ReferenceType and @EmailTypeID. Then I'll call the GetDataSet overload that takes a table name ("Table") and a Hashtable of values. The converted clsUnavailableDates and clsProductBatch routines use that overload too. The IsDefault = 1 fragment stays a literal because it carries no outside value. GetSQL_Email itself doesn't change. It still just wraps whatever condition it is given.

The edge case is the email type. I want the Hashtable built in one expression, so I'll always include @EmailTypeID, even when lEmailTypeID is 0 and the condition never mentions it. The connector probably adds every entry as a command parameter, and SQL Server usually ignores a declared parameter the text doesn't use. I still need to check how GetDataSet handles that. A test should cover every combination: with and without an email type, with and without bDefaultOnly. Each case must return the same rows as before, and the error path through DatasetIsEmpty must keep working.